Reading a user package's receive count does not give the value the server sends. The getter appears to refer back to itself, and the server's receive count is never stored on the model. Code that checks how many times a package has been claimed needs the real server value.

The model parses several fields from the server JSON: extension_count plus one, the start date truncated to midnight, and the last receive date. It never reads receive_count, and there is no backing field for it. The getter returns this.receiveCount, which probably is the property itself. If so, any access recurses until the stack overflows. Even if it resolves to something else, nothing fills it from the server data.

I'll add a private _receiveCount field next to _extensionCount and set it in the JSON parsing with jsonObject.GetInt("receive_count"), then have the getter return that field. I'll store the raw server value with no +1, because unlike extension_count nothing says the value is offset. What GetInt returns when the key is missing still needs a look; it probably returns 0. A test should parse a payload with a known receive_count and check that the property returns exactly that number without recursing.